The reload paths in the text log writer and the circular file log writer each put the registry configuration into a throwaway local before storing it in the field. That extra step adds noise and no value. Both reload paths should read more directly while behaving exactly as they do now.

In both reload blocks the code clears m_logWriter and m_config, builds a new registry configuration from registryPath into a local named config, and then copies that local into m_config. The text writer uses TextLogWriterRegistryConfiguration and the circular writer uses LogWriterRegistryConfiguration. After that, each builds its writer from m_config's properties and calls GC.KeepAlive(this). The local is never used anywhere else, so it is pure indirection. I'll assign the new configuration straight to m_config in both places.

Order and semantics don't change. If the constructor throws, m_config stays null either way, because it was already nulled just before. I'm deliberately leaving the explicit nulling and the KeepAlive call alone so this stays a readability-only cleanup. No callers need updating. Existing tests for reloading from a registry path should still pass: after reload, m_config reflects the new path and the writer is built from its FileName and related settings.